The big-trade tracking (live prints and historical prints) turns prices into tick indexes with its own inline rounding. This can disagree with how the rest of the indicator maps prices to ticks, so parent-print grouping and levels may drift at the same price. Make the tick mapping consistent across the indicator. Also make sure smart big-trade rendering per bar is not skipped by a separate check at the call site.

V358RecordRawBigTradePrint and V363AddHistoricalPrint each compute the tick as (int)Math.Round(price / TickSize). The tick feeds the same-parent test in the V363ParentState logic, which also checks side, bar and time. If this inline rounding differs even slightly from the conversion used elsewhere, a live print and its historical counterpart, or prints compared against other tick-keyed state, can land on different indexes. I'll route both through the shared PriceToTickIndex so there is one definition of price-to-tick. I won't keep tuning the rounding in each caller. The live path still returns early when TickSize <= 0, so the helper never sees a zero tick size from there. The historical path has no such guard, so I still need to check how PriceToTickIndex handles that case.

In the per-bar snapshot render, the call to V358RenderSmartBigTradeForBar is wrapped in V358SmartBigTradeEnabled(). I'm dropping that wrapper so the render runs for every snapshot. This is only correct if the renderer itself, or the code that feeds it, respects the enabled setting. I need to confirm that before relying on it. Tests should pin down three things: prices at half-tick and float-noise boundaries give the same tick in live and historical grouping, parent merging is unchanged for the usual prices, and disabling smart big trades still hides the smart render.